The dictionaries dataset lacks the tables for doctors, services, materials, inspections and prices, along with the relations between them. Forms and table adapters that load or save these lists have nothing to bind to. Saving a new doctor together with its services, or a new service with its material norms, should carry the key the database assigns down to the child rows.

The dtsDictionaries constructor currently adds the branch tables and a few others through Add. It then wires relations through Relate, passing true for links like the promotion ones so that child rows saved through TableAdapterManager receive the parent's database key. None of the doctor, service, material, inspection, price or basket tables are created. Rather than growing this constructor further, I am putting those tables, their fields and their relations in a separate partial file. There, AddServicesTables creates them and relates doctor→service and service→material norms with cascading constraints. The constructor calls AddServicesTables right after the branch tables, before the existing relations.

After all relations exist, I call InitVars(true). Its job is probably to refresh the per-table field and column references once everything is registered. I still need to check that it handles every new table and relation, and that calling it here does not clash with any earlier initialisation. A test should build the dataset and confirm every new table and relation is present. It should also insert a doctor with a service and check that changing the doctor's DOCT_ID propagates to the service row.